The loop that reports structural products (beams, columns, members, plates) names its per-item variable `products`, plural, even though each iteration handles a single instance. This misleads readers of the reporting code. Rename it to a singular name so it matches what it holds, with no change in behaviour.

Right now, after dumping every instance, the method iterates over the instances of IfcBeam, IfcColumn, IfcMember and IfcPlate, flattened with SelectMany. The loop variable is called `products`, but each value is one handle. It is passed to ExporterCacheManager.HandleToElementCache.Find and used for StepId and TypeName in the printed line. The plural name suggests a collection, which makes the Find call and the property accesses read oddly.

I'm renaming it to `product` in the declaration and at its three uses inside the body. Nothing else refers to it, since it is scoped to the loop, so no other code needs to change. The output format stays exactly the same: "#", the step id, the type name, then either " (engine only)" or " -> host element " plus the id. Logic and ordering are untouched, so there is no new edge case to test. A quick run to confirm the printed lines are unchanged is enough.